When sync is turned off, either on app exit or after the sync state is reset, the updated settings (sync off, not initialized, and in the reset case auto-boot off) are not reliably saved. On exit the app can close before the write finishes, so sync state comes back wrong on the next start. These writes must complete before execution moves on.

In the exit path, the code sets IsOpenSync and SyncIsInit to false and calls settingService.UpdateSetDataAsync without awaiting it. It then goes straight on to the autorun registry change, and shortly after the process probably ends. The reset path that also clears SyncIsAutoBoot does the same with UpdateBySyncInitAsync. Both are fire-and-forget, so the write can be cut off or still be running when the next step reads the settings. Any exception it throws is also lost.

Awaiting would be the obvious fix, but these methods appear to be synchronous, so changing their signatures would spread to callers. Calling .Wait() directly on the task could deadlock if the async code resumes on the UI context. Running it through Task.Run and waiting avoids that capture, and it blocks until the write completes during shutdown or reset. A test should check that after either path finishes, the persisted settings show sync disabled.